The end-to-end test that drives every protocol endpoint against the model is unreliable and does not fully cover the UI. It starts OPC UA, TCP binary, TCP JSON, UDP and the Modbus TCP client all at once, even though each of them sets the same yoke value (var3). Whichever endpoint writes last can overwrite the value the test is waiting for. Also, only the TCP binary tab's Stop button is checked. I want each endpoint exercised on its own, with its traffic checked and then stopped from its own tab's button.

Right now the test starts all five endpoints back to back: opcua, tcp, json, udp and mbclient. It waits for the model to report data on each block, then sends one write per block and waits for the `shows` helper to see the expected `via` label and var3 value. After that it loops over all five keys to check `running` and non-empty traffic. Outside the `using` scope it picks the tab whose text ends with "TCP binary", clicks its Stop button and checks that `tcp` is no longer running.

The problem is that every one of these endpoints feeds the yoke. While all five are live, any of them can push var3 and `via` at any moment, not only when the test sends something. `shows` polls `State(t)` for up to 8000 ms, waiting for a specific `via` and value pair. A stray update from another endpoint can overwrite it or flip `via` before the poll catches it. That makes the test order-sensitive and flaky. It also says nothing useful about whether each endpoint works alone. The Stop check covers only one of the five tabs, so a broken Stop on any other tab goes unnoticed.

I'll run the endpoints strictly one at a time. A local `tab` action takes the key, port, optional option string and a play callback. It starts the endpoint, asserts `running` right away, runs the play, asserts the traffic log is non-empty, and then stops it through the UI. Each play callback keeps exactly the checks that belonged to that block. For OPC UA that means the `d.a == 25` data check, the `y = 1.5` write and the "write Var3" traffic check. TCP binary keeps the 2.5 write and the `lamp` check. TCP JSON keeps the angle 25 check, the 3.5 write and the `run` check. UDP keeps the 4.5 write, and Modbus keeps the `a`/`r` data check and the 5.5 write. That way no assertion is lost, only regrouped. The end-of-test loop and the lone TCP stop check outside the `using` scope both go away, because every tab now does this itself.

To find the right tab to stop, I won't match by a per-protocol title suffix. That would mean a title table that drifts from the UI. Instead I'll select the tab whose text starts with "● ". I believe that is the marker for a running endpoint. With only one endpoint running at a time, exactly one tab should carry it, but I still need to confirm how the tab text is built. If the marker is missing, `First` throws, and that is an acceptable loud failure.

Edge cases: `Start` is now always called with four arguments, passing null as the option for everything but UDP. I need to confirm that `Start` treats a null option the same as an omitted one. The Stop button is searched inside `tabs.SelectedTab`, so selecting the tab has to happen first, and `Find<Button>` must not match a different "Stop" elsewhere on the form. After each stop, `running` has to read false before the next endpoint starts. Otherwise the next `shows` could still race against a lingering sender.

What the test should pin down afterwards: every endpoint reports running right after start, produces traffic, and delivers its own write to var3 with the right `via` label. Every tab's Stop button actually stops that endpoint. The model-side data checks still pass for each block in isolation.